In AdsManager, two names are unclear. The local dictionary of tracking parameters built when an interstitial is shown is called `param2`, and the flag argument of `EnabledInterstitial` is called `e`. Both should get descriptive names so the ad code is easier to read. Behaviour must not change.

When an interstitial is shown, the code stamps the time and records the place. It then fills a dictionary with the ad place name under the "name" key and sends it with the "WatchISSourceStart" event. The dictionary is called `param2`. That suggests a counterpart called `param1`, but there is none at this point, so the name misleads. I'll call it `startParam`, which ties it to the event it feeds. `EnabledInterstitial(bool e)` only assigns its argument to `enabledInterstitialAd`, and `enable` says what the flag means.

Both renames are local. The dictionary never leaves the method except as an argument to `TrackEvent`. A parameter name does not change positional call sites, although any caller using a named argument `e:` would break, and that is worth a search. The event name, key and values stay the same. No new test is needed beyond checking that the project compiles and that the tracked event still carries the place name. This fits the same cleanup in other files, such as renaming `suc` to `success` in HttpManager.